When a batch sync posts orders, the first failed insert stops every later order in the batch from being inserted. The same happens in the other two batch loops. Every order should still be attempted, and the overall result should still report false if any insert fails.

In all three loops, result is accumulated as result && Insert(...). Because && short-circuits, Insert is not called at all once result turns false. The first loop's comment says so, but later orders are not even converted, because ToSalesMain is inside the skipped operand, and they are never inserted. One bad order or sales list therefore silently drops everything after it in the batch. The fix is to call Insert first and AND the previous result afterwards, as Insert(...) && result. Insert always runs, and result still stays false after any failure. I prefer this to splitting into a temporary variable or using the non-short-circuit &, because it keeps each line compact and the intent obvious. I also update the comment to match.

I apply this to the per-order loop, the single-list loop and the drawer loop, which iterates ToSalesMain(entityID).Values. Exceptions are handled by the existing try blocks and don't change. A test should make one insert in the middle fail and check two things: later items are still inserted, and the method returns false.